The friend-point roulette reached from the common menu's Friends button does not work end to end. Opening it from the friends' popup should let a member spin for friend points as many times as the day allows, which is twice. Each spin should spend friend points and show the reward. Further spins that day should be refused with a message, and the daily count must survive a restart.

The scenario is clear. From the lobby, a player taps Menu, then Friends, then the Roulette button in FriendListPopup/List. That opens UIRoulettePopup. Each tap on Spin should raise the user's FRIEND_POINT_GACHA_COUNT by one, take friend points, and show a CommonRewardPopup that the player dismisses with OK. After two spins the balance should be 20 below where it started, so each spin probably costs 10. After a restart and a new touch-to-start, opening the roulette again should show a CommonPopup refusal instead of UIRoulettePopup. The count must still be 2, which means the server stores the daily count rather than the client.

Several pieces probably need wiring, and I still need to check each one: the Friends entry in the common menu, the roulette button in the friend list, the popup's spin request, the server's handling of the gacha count against the daily limit, and the refusal path on open. The test should check the count after each spin, the reward popup, the total point cost, the refusal after a restart, and that Player.Errors is empty. The test should wait on server-updated JSON with RunUntil rather than assuming the timing. I will not handle the day rollover here.